Two things go wrong today. When MiviLio shares an image through its own file provider and the user picks MiviLio itself as the target, the provider gives no file path, and the share page should still take the image. Also, changing a floating action button's colour after it is shown has no visible effect. Both should work, with tests.

In the floating action button renderer, OnElementPropertyChanged sets BackgroundTintList on Control whenever ColorProperty changes. Control is a FrameLayout, and the button that is actually drawn is probably its first child. Tinting the frame therefore leaves the visible button unchanged. I mean to tint Control.GetChildAt(0) instead. The test will create the renderer through Registrar.Registered.GetHandlerType on the main thread and call SetElement with a red button. It then switches the colour to blue and checks that the first child's BackgroundTintList.DefaultColor equals Color.Blue.ToAndroid().ToArgb(). That covers the case that fails now: a change after creation, not the first colour.

The share problem shows up when our own send intent comes back into the app. The file provider URI names no path, so any code on the receiving side that expects a path probably gets nothing. I still need to check how the share page reads the stream. The existing test already sends the image out and checks the JPEG header bytes. I'll extend it to launch the same send intent with Phone.Launch and wait for the "selected]" screen. It should report "One image.", which pins down that a path-less URI is accepted.